The pulse oximetry online screen does not show live readings. It redraws a fixed sample array and never reads the selected COM port. Choosing pulse oximetry in the COM port settings should open that port with the chosen settings and plot the incoming samples. It should also show the latest SpO2 percentage and heart rate. The device sends fixed-length frames that start with a five-byte header, but serial reads split and join them at arbitrary points. Screens need whole, aligned frames, and they need to recover after the stream goes quiet or gets out of step.

Right now RS_232_Communication is internal and hands its consumers raw chunks. Whatever the port delivers is pushed onto `_queue`, a plain Queue, and a screen would have to dequeue those byte arrays itself. Nothing lines the data up with the frame header. A frame can end in one chunk and continue in the next, and a chunk can begin in the middle of a frame. The pulse oximetry screen gets around this by drawing `SPO2Array`, which is why it never shows real data. The ECG screen has a static `blnHeader` flag that the silence timer clears when the stream goes quiet, but nothing in this class acts on it.

I want the class itself to turn the queue into complete frames. I'll add a method that takes a frame length and returns a list of byte arrays. Each array is exactly that long and starts with the five header bytes. Bytes left over from a frame that hasn't fully arrived go into a member list, `lstBytes`, and are used on the next call. The method scans from position 0. Where the five header bytes don't match, it moves forward one byte at a time and marks `blnHeader` false. Where they match, it marks the stream in step and takes the frame if enough bytes are present, otherwise it stops. At the end it removes everything before the stopping point. This keeps frame-finding in one place that both the ECG and pulse oximetry screens can share. The alternative, where each screen trusts that chunks arrive aligned, is exactly what fails. When `blnHeader` is already false on entry, for example after the silence timer, the kept bytes are stale and are cleared before new data is added.

I compare the header by formatting each byte with "X2" and checking it against `Constants.HEADER_BYTE1` through `HEADER_BYTE5`. Those constants are hex text, so matching them as text avoids parsing them on every call. I keep the comparison in a small private helper.

The queue is filled on the reader side and emptied on the UI timer. So I'll make `_queue` a `Queue.Synchronized` wrapper and drain it inside a lock on `SyncRoot`. That way a whole drain can't interleave with an enqueue. The Count check and Dequeue happen under the same lock, so the loop can't dequeue from an empty queue.

Several surrounding changes are needed. The class has to become public because the public form `frmPulseOximetryOnline` exposes it through a public property. Otherwise the accessibility is inconsistent and the project won't compile. `objSerialPort` becomes internal, probably so other screens in the project can reach the port directly. That still needs a look. The five-argument constructor should turn a null parity into an empty string so later `ToLower` calls on it can't throw. I'll also set `DtrEnable` on the port before the handlers are attached. The device probably only transmits once DTR is asserted, which is worth confirming on the hardware. The settings dialog and the pulse oximetry screen then open the port, start reading, and call the new method with 11 bytes per frame.

A test should pin down several cases:
- A frame split across two queued chunks comes back whole on the call where its last byte arrives.
- Junk bytes before a header are skipped, and the frame after them is returned.
- Several frames in one chunk come back in order.
- A partial trailing frame is kept and not returned.
- When `blnHeader` is false on entry, the kept bytes are dropped.
- A null parity doesn't throw in the constructor or when the port is later opened.